The power supply control command list shows nothing in the parameter columns. Today the presenter returns the commands as loaded from the power supply proxy service, so their parameter type and parameter value display texts are never filled in. The assign dialogs already show a command's parameter in readable form. The list should show each command's parameter type and value the same way, both when the whole list loads and when a single command is refreshed by id.

At present GetEntities and GetEntity hand back whatever IPowerSupplyProxyService returns. Nothing sets ParameterTypeDisplayText or ParameterValueDisplayText on the rows, so the grid shows those columns empty while the assign dialogs show the parameter. The same gap exists in the access point control command presenter and in the input and function-key presenters. I am fixing all of them together and want one shared helper, FunctionParameterTexts.Apply, instead of each presenter formatting values itself. Apply takes the function catalogue, the IServerProxy from Services (probably used to look up values such as referenced object names), a setter for the two texts, and the rows. For control commands I pass IFunctionService.GetAll() as the catalogue, the same as the access point control command presenter.

Each presenter gets a small private WithParameterTexts(params T[] rows) wrapper. GetEntities materialises the list with ToArray, which needs System.Linq. GetEntity passes its single entity and takes element [0]. I still need to check that Apply returns the rows it was given, in order and without dropping any, and how it behaves when GetPowerSupplyControlCommandById returns null, because [0] assumes a one-element result. A test should load a command whose parameter references a function and check that both display texts are filled in for the list and for the single-entity refresh.